When an installed .NET SDK is older than the version Syncfusion Blazor needs, the wizard warns only if the installed SDK is a release candidate. If the required version is the "rc" one instead, no warning appears. Users need the warning in that case too.

The check compares `sdk` with `sdkversion` by dropping any suffix after the first '-' and removing the dots. Each is parsed as an integer. It returns the unsupported-version message only when the installed number is smaller and `sdk` contains "rc". That condition came from an earlier fix where 2.1.300-rc1-008673 ranked above 2.1.300. But it misses the reverse case. When the required `sdkversion` is the rc build and the installed `sdk` is a plain, lower release, the numeric test is true while the "rc" test is false, so the message never appears.

I'll keep the numeric comparison as it is and widen the rc test so that an rc marker on either side lets the message through. A test should cover a lower plain `sdk` against an rc `sdkversion` and expect the message. It should also check that an rc `sdk` below a plain `sdkversion` still gets the message.